On devices whose system locale uses a comma as the decimal separator, numbers sent by the server are read wrongly when the day dungeon and other server responses are processed. Values like the current day value, experience, and timers can come out wrong or fail to parse. Numeric parsing of server data should give the same result whatever the device's regional settings.

In the day dungeon response handler, m_CurDayValue comes from float.Parse on a field of the split server string. That call uses the thread's current culture. The server probably formats decimals with a dot, so on a German-style locale "1.5" is misread or throws. The same pattern appears across the client wherever floats or doubles come from server text: server time, exp, pet exp, buff and mining times, farm times, azit left HP, and the day multipliers. Locale-dependent behaviour on the client is the cause.

I'll pass CultureInfo.InvariantCulture at each of these float and double parse sites. I'm not setting the thread culture globally, because that could affect UI formatting elsewhere, and being explicit at each call keeps the intent local. The int and long parses stay as they are. They are less exposed to decimal-separator differences, though group separators are worth a later look. Other files with the same issue also need this change. A test should parse a value such as "1.5" under a comma-decimal culture and expect 1.5.